In the wireframe conditional style grid, ticking the re-slice visibility box takes two clicks: the first only opens the cell's editor, and the second toggles it. The box should tick or clear on a single press, and the change should flow through the normal edit path.

Today the re-slice column's check box lives inside a grid cell editor. The first click activates the editor, and only a later click flips the value. Every real edit already goes through Editor_EditValueChanged, which calls PostEditor to push the value into the row on each change and commits the row only when that post succeeds. I want a left mouse press on the CheckEdit to flip Checked at once. Flipping Checked raises EditValueChanged, so the existing post-and-commit path runs and I don't write a second commit route. I'll ignore other buttons, and I'll ignore senders that aren't a CheckEdit.

Wiring is still open. The handler has to be attached to the check editor where the re-slice column's editor is shown, and I still need to look for that place. I also need to check whether the default click handling toggles the box a second time after my press, which would cancel the flip. That depends on how the repository item is configured, so it needs a look. A test should pin down three things: one left press changes the stored value exactly once, a right press changes nothing, and DataChanged is raised after the press.